The actuator selection code is cluttered with conversions that do nothing: integer-typed values are pushed through integer conversion, strings are converted to strings, and rounded doubles are converted back to doubles. This noise makes the size and type comparisons harder to read and review, and hides the real types involved. Please strip these redundant conversions from the valve-size checks and the actuator-size lookup query without changing which actuator types or sizes are offered.

In this file the brand 101 filter compares Convert.ToInt32(ValveConfigStore.Instance().ValveSize) against 111, and the check for series 205, 207, 212, 206 and 215 compares the same expression against 139 before removing rows from the back of the table. The ActSize_Ref query wraps (sActSizeForRP ?? "") in Convert.ToString before doubling single quotes, although the coalesce already yields a non-null string. Neither wrapper adds anything, so comparing ValveSize directly and calling Replace on the coalesced string reads more honestly.

The one real risk is ValveSize's declared type. I expect it is an int. If it is a floating or decimal type, Convert.ToInt32 rounds to the nearest integer, with ties going to the even value, so a size just below 111 or 139 could currently fall on the other side of the boundary. I still need to confirm the property type in ValveConfigStore before treating the edit as behaviour-neutral; if it is not integral, the conversion carries meaning and stays. The string change is safe either way: null still becomes an empty string and quotes are still doubled.

The same cleanup applies elsewhere in the project: Math.Round already returns a double for PressureDiffSC, and ival is probably already an int in the yoke-type comparisons, so those wrappers can go too. A test should pin the boundaries: ValveSize 110 versus 111 for the restricted ActTypeID list, 138 versus 139 for the row pruning, and a null or quote-containing sActSizeForRP producing the same query text as now.